Our managed replacement for WritePrivateProfileString writes ini files with line endings that depend on the platform's newline rather than Windows CRLF. The other programs in the suite read these files as native Windows inis, so written files should always end each line with CRLF, and the tests should check this.

The writer builds a list of lines and hands it to File.WriteAllLines with IniEncoding, the Windows code page. WriteAllLines appends Environment.NewLine after each line. That is CRLF on Windows but only LF elsewhere, so what ends up on disk depends on where the code runs. The other programs in the suite expect a real Windows ini, so I want CRLF every time. Instead of relying on the newline setting, I'll append "\r\n" to each line myself, join them, and write the result with File.WriteAllText using the same encoding. With this approach the last line still gets a terminator, just as WriteAllLines gave it one. The folder-creation step before the write does not change.

The existing test already reads the file back as code page 932 and checks that "YoyakuNet=顧客管理" is present. I'll extend that check to require a CRLF right after the value. That pins down the line ending together with the encoding, for that one line. The earlier round trip through GetPrivateProfileString still has to pass, because the reader probably splits lines in a way that handles CR correctly, though that needs a look. The null-value delete path goes through the same writer, so it picks up the new line endings too.